When the phone loses its internet connection, the vehicle lookups (the list of vehicles, the lookup by code and the other query in this service) do not show the "connection lost, check and try again" message. They fall into the generic error path instead. The same happens across the other service classes.

A vehicle code that contains characters such as '&', '#' or spaces also changes the query sent to the server, so the wrong vehicle or nothing at all comes back.

Each call's HTTP client is also never released. Connection loss should get the proper message, and codes should arrive exactly as typed.

Each method in this service builds a fresh HttpClient, sets the bearer token on its DefaultRequestHeaders and calls the API. The connectivity message sits behind `catch (WebException e)`. HttpClient does not throw WebException for transport failures. A dropped connection from GetStringAsync surfaces as an HttpRequestException that wraps a SocketException, so that branch is effectively dead and users get the general message. The existing comment already admits this.

I'll replace the handler with `catch (Exception e) when (e is WebException || e.GetBaseException() is SocketException)`. GetBaseException walks to the innermost exception, so a socket failure is recognised however deeply it is wrapped. An HttpRequestException caused by an error status has no socket failure underneath, so it still reaches the general catch. That split matters because a server error should not tell the user to check their connection.

A timeout probably arrives as a TaskCanceledException with no socket underneath, so it keeps going to the general catch. I'm leaving that as it is for now. I'm not catching HttpRequestException wholesale, because that would also swallow the status failures.

For disposal, the tempting fix is a single shared static client. The comment explains why each call builds its own: the authorization header is set per call on DefaultRequestHeaders, and a shared instance would let one request's token carry into another. So I keep one client per call and turn it into a `using` declaration, which releases it when the method returns. That needs C# 8, and the project's language version probably needs a look.

In GetVehicleByCode, the code goes through Uri.EscapeDataString before it is substituted into the query. EscapeDataString throws on null. Today a null code just leaves the parameter empty, because string.Replace treats a null replacement as empty. I'll coalesce to an empty string so that stays true.

The same catch and `using` rewrite has to go into every service that shares this pattern: dinner, route points, questionnaire, news and the rest. Each needs the same filter text so behaviour matches everywhere. Any other query parameter filled in by string replacement should probably get the same encoding check.

Because each client is created inside its method, a test cannot inject a handler without refactoring. A test would need to point at an unreachable endpoint to provoke a socket failure. It should pin down four things. A lost connection yields the connectivity message. An error status still yields the general message. A code such as "A&B #1" arrives at the server intact. A null code sends an empty parameter rather than throwing.